When a closed note is opened at the centre of the screen from the note list, it appears in the middle, but that is not kept. Its file still says it is closed and sits at its old spot, and the list keeps the entry marked closed. Re-opening must stick.

In frmNoteList's centre-open handler, I set Point.Left and Point.Top so the note sits in the middle of the working area. Then I set State to 1 and call NoteShow. NoteShow rereads the note from its file, so the in-memory centred position and open state are probably lost and the file keeps the old closed state. The handler also never refreshes the list afterwards, so the entry keeps its closed look. The fix is to call SaveNoteFile(idx) before NoteShow, so the file already holds the new state and point, and to call setList() once the loop is done. Changing NoteShow to stop rereading is the other option, but other callers likely depend on it, so I'd rather not.

The test should save a closed note, then select "cn1" in the list and click mnuOpenCenter. It then checks four things: the form's Left equals half the working-area width minus 100, the item's ForeColor is DarkBlue, and the reread file has state Normal and that same Left.